Line and border clipping in the export code misbehaves at clip-rectangle corners and edges. When a clipped line passes exactly through a corner, or just outside one, the collection loop can gather more than two intersection points. It then either never stops or builds a line from the wrong pair of points. A line that only grazes the outside of a corner is still emitted instead of being dropped. Separately, clipping a border against the top or left edge moves it instead of trimming it, so it sticks out past its original bottom or right edge. Clipped output should stay inside the clip and keep the original far edges.

Right now the clipping code intersects the line with the infinite lines of the clip rectangle's edges. It keeps the hits that fall on the rectangle, and each pass inflates checkRect by 0.01 until the point count matches. The loop condition is `nTry != 2`. If one pass adds two hits at a corner on top of an existing one, the counter jumps past 2 and the loop never ends. Afterwards the code takes pts[0] and pts[1] on the comment's assumption that exactly two were found. The second loop, over ptsX, has the same `!= 2` condition.

First I change both loops to `nTry < 2`, so reaching "at least two" always ends them. Then I have to choose the right pair out of possibly three or more. A line through a corner meets two edges at nearly the same spot, so the first two points can be almost identical. That would give a degenerate or wrong segment. I don't want to sort by parameter along the line or remove near-duplicates by hand. I pick the two points farthest apart: start from pts[0], find the farthest point from it, then the farthest point from that one. Manhattan distance is enough because every point lies on one line, so the ordering comes out the same. It also avoids square roots.

A line that passes just outside a corner can still pick up hits inside the inflated checkRect, so it yields two points but shouldn't be drawn. Its midpoint lies outside pCR, so I test the midpoint with CanvasUtils.IsRectangleIncludesPoint. If it fails, I set pNew to null and return true. I assume true with a null result means "fully clipped, draw nothing", but callers still need a look to confirm they handle a null pNew. I also need to check whether the ptsX path needs the same farthest-pair selection. For now I'm only fixing its loop bound.

The border clipping is a different bug. When the top or left edge is above or left of clipRect, the current code builds a new RectangleF at the clipped origin but keeps the old Size. That shifts the border down or right instead of trimming it, so its bottom or right edge ends up past the original. RectangleF.FromLTRB with the original Right and Bottom trims properly. The TopStyle/LeftStyle = None handling stays as it is.

Tests should cover these cases. A diagonal line exactly through a clip corner should finish and yield the full in-rect segment. A line passing 0.005 outside a corner should produce a null pNew. An ordinary crossing line should come out unchanged. A border sticking out above and to the left of the clip should keep its original Right and Bottom after clipping.